Several identifiers in the mod are hard to read. Examples are the nudity check on the beauty-thought hediff comp, `AsNudity`, and locals such as `dragnApparelExt`, `hediff2` and `intVec`. They should read as what they mean, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In HC_ThoughtBeauty, the tick handler returns early for pawns that are not spawned or are dead. It also returns for non-adults, for pawns that are not a colonist, colony slave, colony prisoner or ghoul, and for pawns that fail `AsNudity`. The summary says that method returns true when the pawn wears no clothing that counts for nudity and covers Torso or Legs, or has no apparel tracker at all. So it is a yes/no question, and `IsNude` states that directly. I'm renaming the method and leaving its body and the early-return condition unchanged. Because it is public, I still need to check for other callers in the project, such as Harmony patches or other comps. They would have to be updated too, or the build breaks.

The same cleanup covers names in other files. I'm expanding `dragnApparelExt` and `dragnGeneExt`, replacing `hediff2` with `implant` and `intVec` with `dropCell`, and correcting `passGlow` to `psychGlow`. These are local renames and must not alter any logic. A test should show that nude and clothed adult colonists get the same thoughts as before.